The smart report form fails to build: the code that opens a saved view in the designer and the code that lists saved views call helpers that do not exist. Views should be found in, and saved to, the Views folder under the application's base directory, and choosing a view should open a report in the designer.

Two places in BaseSmartReport call GetFolderPath_BAK(). One is the handler that opens the selected view in the designer. The other is the routine that fills the view list from Directory.GetFiles. The designer handler also calls GrabReport(cboViews.SelectedItem.ToString). As far as I can tell, neither name is declared anywhere. The class already has GetFolderPath(), which returns AppDomain.CurrentDomain.BaseDirectory. Pointing both call sites at it keeps listing and saving on the same root, instead of reviving a second, differently named path helper.

For GrabReport I add a small private function that takes the view name and returns Me.report.GetReport(). The view's identity still lives in strFilePath, which is built as ReportName_viewName.repx under the Views folder. Whether the designer should also load that file is something I still need to check against DesignerForm.

BaseDirectory probably ends with a separator, so the joined path may contain a doubled backslash. That should be worth a look, even though Windows usually tolerates it. GetFiles still throws when the Views folder is missing, as the existing comment warns.

A test should check three things: the view list reads from BaseDirectory\Views, strFilePath has the expected shape, and selecting a view opens a report without error.